Launching helper programs (the upgrader, BackupRestore, the WSJT helper) and restarting the program build paths with hard-coded backslashes and a hard-coded "BBLogger.exe" name. Outside Windows, or when the executable's name or case differs, these launches point at files that do not exist. They should work from any install folder.

In FormBase, the upgrader is started with Application.StartupPath & "\bbloggerupgrade.exe". When a restart is pending, the program passes BackupRestore.exe under BBTools the argument "Riavvia" plus a quoted path made from StartupPath & "\BBLogger.exe". It then sleeps a second, resets Riavviare in the ini and sets ChiudiSubito. Literal backslashes only work as separators on Windows. The hard-coded "BBLogger.exe" is also probably wrong on a case-sensitive file system, since the program copied in the start test is BBlogger.exe. BackupRestore would then be told to relaunch a file that is not there.

Fixing the case of the literal would still tie the restart to one name. Application.ExecutablePath is the binary actually running, whatever it is called, so I use it for the restart path and for LnkExeBackup in ModuleGlobal. For the helpers I build each path with Path.Combine, including the nested BBTools and WSJT_I folders. The same fix is needed in FormMaintenance, FormSwl and FormQSO. Argument quoting stays as it is. A test should start FormBase from a copied program folder, with the process's first argument pointing at that copy's BBlogger.exe, and check that the form loads from there.